While an ad is playing, the player reports ad progress to the ads service on every position tick, so the same progress value is sent many times in a row. Each report also keeps a subscription alive for the whole life of the player view model. Each progress value should be reported once, when playback first reaches it, so analytics stay accurate and subscriptions stop piling up.

In PlayerViewModel, the position subscription computes roundedPosition, which goes up in steps of ten, and pushes the raw position to CurrentPosition. Whenever PlayingAd.Value is non-null, it calls AdsService.TrackAd with that rounded value and adds the subscription to DisposeBag. Position ticks come much more often than the rounded value changes. So one value is tracked many times, and DisposeBag keeps growing until the view model is disposed.

I plan to keep a single int field, TrackedAdPosition, starting at -1 so that 0 counts as new. I will call TrackAd only when roundedPosition differs from it, then store the new value. This catches repeated ticks in a row, which is the real problem. A set of every reported value would be heavier than needed. If the user seeks back, a value comes up again and is reported again. I also still need to check whether the field must reset when a new ad starts, because an ad that begins on the same rounded value the last one ended on would have that first report dropped. A test should send several ticks with the same rounded value during an ad and expect exactly one TrackAd call per distinct value, and no calls when no ad is playing.